Two problems in the web helpers. First, the HTTP helpers such as WebUti.WriteData accept a timeoutMillis argument, but a slow server still makes the caller wait until the server answers. Requests should give up and return null once that time has passed. Second, WebUti.SendMail garbles HTML mail that contains non-ASCII text, such as Italian "è", because the HTML part goes out as 7-bit. Accented text in both the plain-text and HTML parts should arrive intact. The tests should cover both cases.

The request-building code in WebUti already receives timeoutMillis. It sets Method, KeepAlive and AllowAutoRedirect on the HttpWebRequest, but it never passes the timeout to the request, so the default applies. I will set both Timeout and ReadWriteTimeout from timeoutMillis in every request-building method that has that shape. Timeout alone may not cover a stalled read of the response stream, so ReadWriteTimeout needs setting too. For the test, the local HttpListener server gets a "/slow" path that sleeps 3000 ms before answering. The test calls WriteData with timeoutMillis: 1000, asserts a null result, and checks with a Stopwatch that the call finishes within 0–2500 ms. The listener probably serves requests one at a time, so I place this call last, just before listener.Stop(), so the sleeping handler cannot delay the earlier assertions.

For mail, SendMail wraps the HTML in an AlternateView and sets TransferEncoding.SevenBit. That cannot carry bytes above ASCII. Quoted-printable keeps the message 7-bit-safe and still encodes UTF-8 correctly, so I switch the HTML view to that. I keep the view's lifetime as it is, since Send still reads it.

The SMTP test body becomes "<p>Hello<br />l'ordine è partito</p>". The assertions then expect "=C3=A8" in both the text/html part and the derived text/plain part. The plain part presumably already goes out as quoted-printable under the existing encoding settings; if it does not, the test will show it. The apostrophe needs no encoding, so the test also checks that ordinary ASCII punctuation stays as it is.